The object wrapper classes take a drawing document in many of their public, protected and overridable members. Examples are creating block objects, displacing, rotating and mirroring them, correcting links and erasing them. Those parameters are declared with the bare name Document. That name is probably no longer unambiguous in the project, so the build breaks or binds to the wrong type. Every one of these members should clearly take the AutoCAD application-services document. Overrides in the subclasses must keep matching their base declarations, and behaviour must not change.

Across the wrapper hierarchy, the document parameter is typed with the short name Document. In NonPipe that covers CreateObject, CreateCustomObject, the Displace, Rotate and Mirror overrides, ApplyPlaceAndRotation, ObjectCreated, BlockCreating, CreateBTR and CreateBlockTableRecord. The base object class uses the same short name in CorrectAll, Correct, Rotate, Mirror, Erase, EraseOnly, Modified and Displace. The equipment-style class has Correct, Erase and AddToRoom, and FloorHeating, the radiator class and the roof-drain-related class override them. In each case the name relies on an Imports of Autodesk.AutoCAD.ApplicationServices to resolve. Once another Document type is visible in the same scope, probably from another namespace the project imports, the short name becomes ambiguous or resolves to something else. The bodies, however, clearly expect the AutoCAD document. They pass doc to WrapperCache.Instance, and CorrectAll reads doc.Database.BlockTableId.

I intend to write the fully qualified name, Autodesk.AutoCAD.ApplicationServices.Document, at every such parameter. I could instead add an Imports alias in each file, or drop whichever import brings in the competing type. The alias still leaves each file depending on its own header being right. Dropping an import may take away types the file genuinely uses, and I have not checked what the other namespace supplies. The qualified name is verbose, but it does not depend on any file's Imports, and a reader sees at once which Document is meant.

Overriding constrains this. VB requires an override to match its base signature exactly. If the base Correct, Erase, Displace, Rotate, Mirror, ApplyPlaceAndRotation or AddToRoom takes one Document type and a subclass override ends up taking another, the override no longer matches and the build fails. The rename therefore has to cover the whole hierarchy together, including the protected hooks. Those hooks include the entity-level Displace, Rotate and Mirror, ObjectCreated, BlockCreating, CreateBlockTableRecord and the room-related OnErase and AddToRoom overrides. Subclasses I have not opened yet that override ObjectCreated, BlockCreating or CreateBlockTableRecord from NonPipe need the same treatment, and I still need to search for them.

Private helpers such as AddLine and DrawValve in the radiator class are not overrides. They still use doc to add entities through WrapperCache, so they get the same qualified type for consistency and to stay unambiguous. The WrapperCache methods themselves, such as GetBlockTableRecord, GetDBObject, Erased, Modified and AddToBlockTableRecord, take doc. Whether their declarations also say Document in short form still needs a look. If they do, they need the same change, or the calls from these classes could hit the same ambiguity.

The method bodies stay untouched. The connection point and vector transforms, the room-handle correction in Correct, and the exception thrown when rotation or mirroring is refused all keep their current logic. Comments, including the Hungarian ones, stay as they are. The change is only about which type the compiler binds doc to. Callers that already pass an AutoCAD document keep working with no edits. A caller passing the other Document type, if any exist, would now fail to compile, which is the point.

No runtime behaviour changes, so there is little to test in the usual sense. The main check is that the project builds cleanly with both namespaces imported and that every Overrides still resolves to its base member. After that, a quick regression run is worth doing. Creating a NonPipe block from a template, displacing or rotating it, correcting a drawing with a stale room handle, and erasing a radiator attached to a room should all behave as they do today.